The generated Java binding wrappers clutter argument marshalling with redundant casts such as ((global::Java.Lang.Object) scope).Handle and ((global::Java.Lang.Object) this).Handle. This makes the code noisy and harder to read. The wanted outcome is plain, readable handle access with unchanged runtime behaviour.

In the onScopeClose wrapper, the scope argument is cast to global::Java.Lang.Object before its Handle is read. The call target likewise goes through ((global::Java.Lang.Object) this).Handle, even though the plain Handle is reachable directly. Similar wrappers elsewhere already call JNIEnv.CallVoidMethod with a bare Handle, so the casts probably add nothing here beyond clutter. I want to drop them and read scope.Handle and Handle directly. The null check stays as it is, so a null scope still goes to Java as IntPtr.Zero.

This should be done as one sweep across the bindings, not as a single spot fix. The same pattern appears in the Koin context, instance, qualifier and registry wrappers and in the Telvalio wrappers. In the registry wrapper, ((object) this).GetType() also becomes GetType(). The one open point is whether scope.Handle still compiles without the cast. If the parameter type is an interface, it needs to expose Handle, probably through IJavaObject, and that still needs a look. A test should pin down two things: a null scope still reaches Java as null, and a non-null scope reaches Java as the same reference as before.